After a new character is made, the NewDancer level never asks the server for the player's own record. The lobby reached by a channel jump does not ask either, so UserMgr keeps stale data: the old channel, or no name for the new dancer. The profile then shows wrong details, and a jump to the channel the player is already on is not refused. Both levels should fetch the player's own record on entry. The StateLobbySel level should also be built like the other hall-type levels.

Today BuildHall gives every level in its group a UI root, the notice and the prompt, and a state object named after the level. Only StateCommunityHall gets the StateCommunityHall script, and only there is a ClientBehaviour bound to 700, MG_CHARINFO_REQ + 1 and "MSG_CHARINFO_ACK". NewDancer goes through the same path but takes no record, so nothing updates UserMgr after character creation. BuildLobby, which sits in another part of this partial class, never asks for char info at all, so after OnChannelSel the lobby still holds the old channel. StateLobbySel is not in the switch, so it never goes through BuildHall. I will add it there; it gets the root, notice and state object but no record.

I will pull the script and its bound reply into one helper, OwnRecord, and call it for StateCommunityHall and NewDancer, and from BuildLobby on its root. Copying the bind into each place would let the message numbers drift apart. StateGarden stays as it is. The state script's Start probably also has to release the replies held for the level before it sends its request; that still needs checking. The tests should wait until the NewDancer level's UserName equals the new nick. After the channel jump, they should wait for wChannelID == 2, then check that selecting that channel again brings up the tip that the player is already there.